On the inventory pages, each line's quantity field starts at zero when nothing has been entered yet, even if the API already reports an amount used or a planned amount. Items the API marks as not used look the same as the others. The field should start from the known amount, and not-used items should stand out with their reason.

Right now ActualQuantity on InventoryModel is a plain auto-property, so it defaults to 0 unless someone sets it. That happens even when AmountUsed or PlannedAmount already hold values. I want the getter to fall back to the entered value, then AmountUsed, then PlannedAmount, then 0. A nullable backing field lets me tell "never entered" apart from "entered 0". Copying the fallback in wherever the model is built would be easy to miss, and the zero problem would come back. One catch is that once the user types 0, it has to stay 0 and not drop back to a source amount. A test should check the fallback order and that an explicit 0 sticks.

For not-used lines, I'll add computed StatusText, StatusColor and TextStatusColor based on IsUsed and NotUsedReason, so the list can bind to them directly. That brings in a Xamarin.Forms using for Color. The inventory page XAML probably still needs updating to bind these. These are get-only computed properties with no change notification, so IsUsed should be set before the item is bound.